The mount/pet rebirth panel misbehaves in two ways. At the maximum rebirth level the panel closes, but the rest of the click handler still runs on the closed panel. The stat-comparison rows also pair current and next values by list position, so stats show wrong "To" values whenever the two lists differ in order or contents. Both should behave correctly.

In the click handler, when m_data.reBorn is at or above MaxRebornLevel, the code calls OnClose(null) and then falls through. It goes on to Cfgpet.Get(m_data.ID) and the later checks, which have no meaning once the panel is closed at max level. Returning right after OnClose is the simplest fix. Guarding each later branch with the level check instead would scatter the same condition around for no gain.

In the stat display loop, the next-level value is read as next[i], which assumes next holds the same keys as mCurAry in the same order. If the next rebirth level adds, drops or reorders a stat, the wrong value is shown, or the index can go past the end of next. I'll look up the entry in next by info.key with FindIndex. If no entry matches, I skip the row but still advance index, so the later rows stay in their slots. A test should use next lists in a different order from mCurAry and with a key missing, and should also check that nothing runs after the max-level close.